The XML that link definitions are serialized to differs depending on the culture settings of the machine that writes it. LinkId and each link field's SourceFieldId and TargetFieldId are formatted using the current culture. The output should be identical everywhere, so that files written on one machine read back correctly and compare equal on any other machine.

The writer method formats LinkId, SourceFieldId and TargetFieldId with CultureInfo.CurrentCulture. The comment above it even states that the output depends on the machine's culture settings. For integers this often looks harmless. Still, a culture can use a different negative sign or native digits, and the reader side probably parses these attributes back as numbers. A file produced under one culture may then fail to parse under another, or differ byte-for-byte for no real reason. Serialized data should be culture-neutral, so I am switching all three ToString calls to CultureInfo.InvariantCulture. I considered XmlConvert.ToString, which would also work. Keeping the ToString-with-provider shape is the smaller, clearer edit and matches how the file already formats these values.

The string attributes (DestinationInfoAreaId, Format, SourceValue, TargetValue) pass through unchanged, so nothing else in this method needs touching. I will update the comment so it no longer describes culture-dependent output. The matching reader should probably also parse with the invariant culture, and I need to check that. A test should write under a culture with an unusual negative sign, using a negative field id, and assert that the attribute text matches the invariant formatting.